The lesson-step tests carry leftover debugging. A helper writes a failure log to a file under /tmp, the speaking helper records a frame-by-frame dump of the animator's children, and both add marker lines to the engine log. This makes the suite noisy and dependent on the machine it runs on. Please strip that instrumentation and keep the helpers simple and deterministic. Also extend coverage to the remaining step types: dialogue, listen-and-repeat, chat time, the conversation retry when the child stays silent, and microphone selection. Regressions in those flows currently go unnoticed.

Right now `Answered` runs the engine until the recognizer has received the expected number of posts and the "Micro" object is gone. It captures the result in `ok`, and if that is false it dumps errors, log, requests and recognition forms to /tmp/i4log.txt. It also logs an "ANSWERED" line before asserting. `Say` is worse. It logs whether the conversation's clip is null, logs the mouse-down result with the time, steps 60 frames while logging the active state of every child of "GeneralScript/2", then logs the mouse-up. That was scaffolding for chasing a timing problem. It writes outside the test sandbox, and it reaches into `Conversation` internals that the assertions never use.

I want both helpers back to plain behaviour. `Answered` becomes a single `Assert.True(Engine.RunUntil(...))` followed by returning the last recognition's answer. `Say` waits for the microphone, enqueues the heard text, presses "Micro", runs for 1.2 seconds of game time instead of stepping a fixed 60 frames, and releases. A duration in game time says what I mean, which is holding the button long enough to record. A frame count would tie the test to frame pacing. I keep the 20-second wait for the microphone to appear and the 10-second limit in `Answered` unchanged.

The dialogue step advances on a click anywhere. So I need a `Tap` helper that sets the mouse down at the origin, steps, sets it up, and steps again. That goes through `Input.SetMouse` rather than `Engine.Click`, because the target is not a particular object.

New tests cover the missing step types. For dialogue, opened at step 7, I check several things across the phrases. The text reaches the exact phrase, and a partial prefix shows part-way, which proves the text is typed out. The character sprites match the `images` entry for the caller. The balloon's localScale.x and the text alignment flip with the speaker: -1 goes with UpperRight, 1 with UpperLeft. The audio clip name is correct. After a tap, the background VideoPlayer plays a URL ending "Ts-1.mp4". The step is not freed until the last tap, and then the animator gets "end". For listen-and-repeat, at step 8, I check the three phrase texts and the audio request. Each click switches the label to "Listen" and sets the `listen` bool, and after 1.2 seconds it returns to "Repeat". Only after all three is the step freed.

For chat time, at step 5, I check that the first post sends "pets" and ChatTimeID "702". The next post carries a WAV body, tested with the "RIFF" header, and an empty message. A final answer pushes `minExercises` past 5. For the conversation retry, at step 4, I test a silent post, which is an edge case. It should come back with `Vezes` 1 and an "I can't hear you." prompt. The example text starts hidden and appears within 40 seconds as "My name is Ana". It must not trigger an extra recognition, so the count stays at 2.

The microphone-chooser test sets two devices and opens the chooser. It checks the entry labels and the chosen and not-chosen sprites, then picks the second entry. `ReadingFile.instance.CheckMicro()` should return 1. Pressing "Micro" should record on "USB" and not on "Built-in". That pins the link between the choice and the device actually recorded. It depends on the fake `Microphone` exposing `devices` and `IsRecording`, which I should confirm still match.